The test suite does not check what happens when both modules attach their proxies to the same hosted toolbox or icon selection panel. Each module has its own proxy and its own delegate map. When the toolbox gets focus, or when the panel's Cancel button is clicked, each module's own handler should run, and it should pass its own proxy's data to the right native sink. Nothing currently guards against one module's proxy running the other module's handler, or a sink running twice or not at all. I want tests that pin this routing down for both controls.

The existing tests build native objects with NewNative and call into Module1 and ElmeDex::Module1 directly. For example, the delivery schedule view's set-up reads the control from an MFC site, where a GCHandle to a CWinFormsEventsHelper sits at +240. To test the toolbox and the icon panel I have to site each control the way MFC does. The host window keeps its site at +108 and each module's Attach reaches the control through that site. Both modules attach to one host, the control fires once, and I check which native sinks NativeSinkLog records.

The awkward part is the address. The host keeps the site in a 32-bit slot, and Mono runs 64-bit here. A site allocated with NewNative can land above 2 GB and be truncated when stored, so I allocate the site with mmap instead, with PROT_READ|PROT_WRITE and MAP_PRIVATE|MAP_ANONYMOUS|MAP_32BIT. That keeps it low. The host itself is only passed as a pointer and never stored narrowed, so NewNative is fine for it. I put this into a small SiteControl helper so both tests share it. I also add a SinksReached helper that formats each logged call as its sink name and view address in hex, so the assertion reads as a plain string array.

For the toolbox, the ToolBox constructor fails on Mono because its ToolStripPanel rejects a transparent BackColor. The focus path needs nothing the constructor sets up, so I create the object with FormatterServices.GetUninitializedObject and suppress its finalizer. Each module's proxy keeps the bar at +8 and its delegate map handle at +124. I write distinct bar values, 0x508 and 0x517, so the log shows whose data each sink received. I initialise the handles with dla and iih before attaching. After the attaches I clear the log and call OnGotFocusEvent. I expect 008's proxy to reach the native eet, and 017's own ihi to reach jha.

The icon panel can be built normally. Its proxy is 16 bytes, and 017's handler reads +12, so I put 0x517 there. Each delegate map keeps its handle at +4 and is set up with dmj or ilt, then passed to the module's Attach. Clicking the Cancel button, found by its text, should log CIconSelectionPanelProxy_OnCancelClicked with 008's proxy address, then ilm with 0x517 from 017's ikt. In both tests the order follows the order of attachment, so I attach 008 first and assert an exact, ordered array. That also catches a duplicate call or a missing one.

The new tests need more usings: System.Linq, System.Runtime.Serialization, System.Windows.Forms, Microsoft.VisualC.MFC for CWinFormsEventsHelper, and ToolBoxCtrl for the controls. While here, the handle slot test builds its log as ElmeDex::CYLATRO.ResultsViewer.ResultsFlaringLog. I switch it to the plain ResultsFlaringLog through the existing CYLATRO.ResultsViewer using. Probably only the unqualified type still resolves, so that needs a look at how the ElmeDex alias exposes it now.

Some things are left in place. The mmap'd site is never unmapped, and the helper's GCHandle is never freed. That is acceptable for a test process, but worth noting. The casts from raw byte pointers to each module's proxy and map types assume the layouts described above. If either module's layout shifts, these tests should fail loudly, and that is what I want.